Several control paths in the HUD are missing or misbehave. There is no way to play with an on-screen stick instead of the four arrows; it should be chosen from a saved setting or the host's `--gamepad` option. On PC, Space should confirm slot 0 in the captcha and the jar mini-game. The digit keys should use the skill on their hotkey slot when no captcha is open. A second tap on the focused target should use the first skill, but only once a skill has been learnt. A tapped HUD button should stay drawn in the frames after the tap.

Today the touch HUD always draws the arrow pad, and `HoldingAnArrowMovesThePlayerAndHighlightsIt` only covers arrows and the Right key. `PaintInfoGameScreen` is the natural place to hold a gamepad flag. Main builds `GameScreen.infoGame` and then calls `setPosPointer`, so I read the "gamepad" preference just before that call. Layout and hit areas then follow the flag from the start. The host gets a `--gamepad` argument that writes the preference, and its usage line lists the new option.

The stick is a 60 px square centred at 40,280, so its top edge begins at 10,250. When it is shown, the arrow sprite at 29,275 must not be drawn. A pointer held left of centre, at 20,280, should move the player left every frame, just as holding an arrow does. In the test I set the preference, start a fresh player, and reset the preference at once so other tests still see arrows. I check the stick's top-edge fill, check the arrow is absent, and check the x position after a few frames.

The PC keys are extended. `Play.key(KeyCode.Space)` should send "captcha|0" while a captcha is up, and "jar|0" in the jar game, so the keyboard can choose slot 0 like the other slots. When no captcha is open, the digit keys should stop being ignored and use the skill on their slot. Alpha2 sends useSkill for slot 2's skill and Alpha1 for slot 1's, each with the focus id 7. The old test also asserted that no useSkill went out during the captcha, and that assertion still holds there.

The second-tap rule needs care. Tapping the focused object again should use the first hotkey skill, but an empty slot must send nothing. In the new test, two taps before any "skill" message must produce no useSkill at all. After "skill|5|80|0" arrives, one more tap sends exactly one "useSkill|5|7". The count check guards against the earlier taps being queued and sent late. This also means the hotkey slot has to be filled from learnt skills. In `HudPanelsTests` I therefore stop assigning an empty `Skill_Info` by hand and send "skill" and "hotkeys" messages instead. That drives the real path, and the no-fight-zone check still sees a real skill.

Last is the toggle button at 58,234. After a tap, the test now waits ten frames and expects the button to be drawn with the same sprite. It also expects the jump button to be hidden and the 426,276 fill to be drawn. Checking over several frames catches a button that flickers or vanishes after the first frame. A single-frame check would miss that.